The permission attribute on our controller actions accepts `Documents` and `Messages` settings, but it never checks them. Only the domain and user checks actually run. The message ownership check also never rejects anyone: a user can act on a message that belongs to someone else. On top of that, the attribute instance is reused across requests, so one request's state (the user context, the manager, the allowed domains) can leak into another. I want all configured checks enforced, a clear rejection when the message belongs to another user, and each request evaluated on its own state.

In `OnActionExecuting`, an authenticated request resolves `IAuthUserContext` and `GartevioAppUserManager` into instance fields. It then runs checks for the configured domains and users and collects their errors. `Documents` and `Messages` are public properties, and the helper methods for them exist further down. Nothing in the action-executing path calls those helpers, so those settings do nothing. I'll add two blocks that follow the existing pattern. Each splits the property on commas, trims the names, maps them through `MapRequestValues` against `filterContext.ActionParameters.Values`, and calls `HasPermissionForDocuments` or `HasPermissionForMessages`. Any errors go into the same list, so the single `BadRequestResponse` path still handles every failure.

The message helper looks up an owner row filtered by both `MessageID` and the logged-in user. It then rejects only when `owner.UserID` differs from that user. Because the query already filters on the user, that condition can never be true. I'll keep the user-specific lookup first and fall back to any owner row for the message. If the user owns the message it still passes. If someone else owns it, the mismatch now produces an error. If there is no owner row at all, owner stays null and the request passes as before.

MVC filter attributes are probably cached and shared, so `_authUserContext`, `_manager` and `_allowedDomains` are really per-instance state touched by concurrent requests. The cleaner fix would be to pass these around as locals. The helpers read the fields directly, though, so that means reworking every helper. For now I'll wrap the authenticated branch in a lock on a private `_syncRoot` and reset `_allowedDomains` to null at the start, so a previous request's domains can't carry over. The cost is that requests through one attribute instance run one at a time during the check. That's acceptable for now, but worth revisiting.

Tests should cover four cases. A message owned by another user is rejected, and one owned by the caller passes. Document parameters are now evaluated at all. Two requests in sequence with different domains don't see each other's allowed domains.